The pass mark of 70% is hard-coded separately in the category screen and in the end-of-round stats. Other game rules, such as questions per round, coin and bonus amounts and message durations, are repeated as literals too. These should be set in one place so they cannot drift apart when tuned.

In ControladorCategorias the saved category percentage is clamped to 0..100. A literal 70 then decides the look. At 70 or above it gets the first extras sprite and the first coloresPorcentaje colour, and below that the second. StatsHandler makes the same pass/fail call with its own 70, and its failure message also prints 70. If someone changes the threshold in one file, the category screen and the results screen will disagree about whether a level is complete. So I'm comparing against a shared GameManager.PORCENTAJE_REQUERIDO. Other files get the same treatment: PREGUNTAS_POR_RONDA, MONEDAS_POR_PREGUNTA and DURACION_CARTEL, plus the ControladorBonus multipliers and duration.

The comparison must stay "greater than or equal to". That way a score exactly at the threshold still counts as passed here, and it matches StatsHandler's "less than means fail". A test should check that a stored value exactly equal to the threshold gets the first sprite and colour, and that a value one below gets the second.